When the heal request's answer brings new defender data, the defender roster cards and the open defender info screen do not fully follow it. A defender that was at full health and comes back wounded keeps its stale card: the healing countdown never appears and its old background stays lit. If the answer leaves out the defender whose info is open, the info screen should simply stay as it was, with no errors logged. Every card and the info screen should reflect whatever health the backend reports, including health that has dropped below the maximum again.

The roster card keeps a `_healthful` flag that is set once the computed health reaches the maximum, and from then on Update stops recomputing healing. When new persistents arrive, the handler only writes the new health into the model and sets `HealthBar.value`. The comment there admits that maxValue and the caption wait for the next Update. Because `_healthful` stays true, that Update never does the healing work for a defender that was full and is now wounded. `HealTime` stays hidden and the background chosen earlier stays on. The info presenter has the same flaw in `HandleUpdate` and in `handleDefendersPersistentsChanged`: health changes, but `_healthful` stays set and the heal buttons are not re-enabled.

I want to fix this where the new data lands, not by dropping the flag. In the card handler I will clear `_healthful`, then call `refresh()` and `Update()` so the bar, the caption and the heal time all come out of the normal path at once. Then `refresh()` has to start from a clean state. It already disables `HealDark` and `HealTime` up front, but `ReadyBg` and `AssignedBg` are probably only switched on conditionally, so a second run would leave `AssignedBg` lit. I will disable both at the top as well. In the presenter I will clear `_healthful` and call `EnableHealButtons` with whether the new health is below `MaxValue`.

The edge case is a persistents list that no longer contains the defender. The lookup by id then leaves `_persistent` null and health stays as it was. But with `_healthful` cleared, `HandleUpdate` would now run its healing calculation, and I expect that code dereferences `_persistent`. So `HandleUpdate` must return early while `_persistent` is null, and its doc comments should describe the new behaviour.

The test goes in the existing UI suite. It opens the roster, checks that the hunter's card shows `AssignedBg`, then opens the damaged card's info and stubs `BuyDefenderHeal`. The first answer marks the hunter at 50 health. After healing and going back, the hunter card must show 50 on the bar, show `HealTime` and hide `AssignedBg`. The second answer leaves out the veteran whose info is open. The info's health caption must still read "60 / 150", and the test must catch exceptions through `Application.logMessageReceived` and assert that none were logged.